The ComboBox-based native controls throw if a selection change arrives before a dimension has been assigned, for example before FillUserControl has run. The handler's own condition dereferences the missing dimension. Such early or stray selections should be ignored quietly instead of throwing, so that controls survive initialization order quirks. Normal selection behaviour once a dimension is set should not change.

In OnSelectionChanged, the guard checks that SelectedIndex differs from rtWorkSelectedIndex, is above -1, and is below rtWorkStarDim.Elements.Count. When rtWorkStarDim is still null, that last comparison throws a NullReferenceException. The throw happens in the condition itself, outside the try/catch that protects the body, so nothing catches it. The comment above the bounds check even documents this. The fix is to add a null check on rtWorkStarDim ahead of the Count comparison in the same condition. Short-circuiting then turns an early selection into a no-op. rtWorkSelectedIndex stays where it was, so a later selection after FillUserControl still goes through. I prefer this to subscribing later or wrapping the whole handler in a try, because it keeps the existing wiring and does not hide unrelated errors.

Inside the body, the PreSelectionText lookup reads PresBaseObject.PreSelectionText. I make that read null-conditional so a missing PresBaseObject skips the workaround instead of throwing. The later dereference of PresBaseObject sits inside the same if, so it is only reached when the check passed. The sibling control has the same guard and needs the same change, and both comments need updating. A test should raise a selection with no dimension set, expect no exception and no owner notification, and then check that a selection after filling is processed normally.